Saving an edited template fails silently. If the save doesn't go through, or throws, the user is never told and may believe the template was saved. Failures should be reported in a visible error message. The template list also shouldn't break when the tree has no selected node.

In the template save routine, the result of table.UpdateTableObject() goes into bReturn, the temporary file is deleted, and then nothing is done with the result. A false return passes unnoticed. Any exception lands in the catch block, which only writes err.Message to the console. So a failed save looks the same to the user as a successful one. I'll check bReturn after the temp file is deleted and show an error MessageBox ("模板保存失败，请稍候再试.") when it is false. In the catch I'll keep the console write and also show err.Message in a MessageBox, owned by this form, before the existing return. That is the least invasive way to surface the failure without rethrowing.

Separately, the handler that fills lvDictOriginalRecord reads tvTemplet.SelectedNode.Tag directly. It would throw if no node is selected, so I'll guard against a null SelectedNode too. The list is already cleared before the checks, so in that case it just stays empty.

A test should make UpdateTableObject return false and expect one error dialog. A throwing save should show the exception text. With no tree selection, there should be no exception.